After a SimulationStream has been closed, a later ReadByte with no data available hangs forever, because nothing will ever pulse it again. A read on a closed stream should fail promptly with an IOException, the same way a reader blocked at close time does.

In the blocking read path, the reader takes _positionLock and does a single Monitor.Wait, with no recheck, and only afterwards looks at _closed and throws "Stream closed". That works when Close pulses a reader that is already waiting. A reader that arrives after Close has run has nothing left to pulse it, so it waits with no end. The simplest fix is to skip the wait when _closed is already set. The read then falls straight through to the existing closed check and throws. I keep the single-wait structure and do not turn it into a loop, since the comment depends on it: a pulse with no new data has to fall through to the closed check.

The test for waking a blocked reader also covers this case now and is renamed to say so. After the first reader has failed, it starts a second reader thread that calls ReadByte on the closed stream. It then asserts that the thread joins within 5000 ms and that the error is an IOException. The bounded Join keeps a regression from hanging the test run.